The only coverage for GetServidorTESTE seeds its own "EXTRAVIADA" row into tblECVMAX_TipoPlacaInutilizada and then checks that this one description appears somewhere in the reply. That does not show the reply is the full list of unusable plate types. Callers use this call to check that the server is reachable, so the test should pin that, when called with no header, it returns exactly what GetAllTipoPlacaInutilizada returns.

Today the dedicated fact GetServidorTESTELeOsTiposDePlaca inserts code 3 with description EXTRAVIADA and uses Assert.Contains on the parsed JArray. That passes as long as the seeded row shows up. It would still pass if the server test returned a different shape, a subset, or extra fields. It also depends on its own insert rather than on the data the listing actually reads. What matters is that the server test answers with the same content as the plate-type listing and that it does so through TestService.Sem(), without a header.

I'll fold the check into the existing smoke fact, next to HelloWorld, GetDataHora and GetInfoServidor, since it is the same kind of "is the server alive" probe. The check is a straight Assert.Equal between ws.GetAllTipoPlacaInutilizada() and TestService.Sem().GetServidorTESTE(). Comparing the raw strings pins both content and serialization, and it no longer needs a seeded row, so I can drop the separate fact. If the table happens to be empty, the comparison still holds, but it proves less. It's probably worth checking that the fixture data leaves at least one plate type in place. I'll add a short comment saying the call is made without a header.